On the Network tab, the control names say the wrong thing. The two masked text boxes for the start and end IP addresses are named as if they were buttons (`btnstartip`, `btnendip`). The grid that shows remote results is also named like a button (`btnremotegrid`). The start box's mask-rejected handler still has a default name. The tab control's click handler is named after `tabPage1`, even though it is wired to the whole tab control.

Anyone reading the code, or the UI tests that look controls up by name, is misled. Names should say what each control is and which control each handler belongs to. Behaviour stays the same.

At present the Network tab has two `MaskedTextBox` fields called `btnstartip` and `btnendip`, and a `DataGridView` called `btnremotegrid`. The `btn` prefix is used elsewhere on this form for real buttons such as `btnremcsv` and `btnrempdf`, so these names suggest the wrong control type. The start box's `MaskInputRejected` handler is still `maskedTextBox1_MaskInputRejected`. `tabControl1.Click` is wired to `tabPage1_Click`, yet that handler switches on the tab control's `SelectedIndex` across all pages. The name points at one page, and it is the Network page, which is index 1 and not the first page.

There is no bug in what the code does. The work is renaming so that the names match what they refer to. I'll use `txtStartIp` and `txtEndIp` for the boxes, which matches the existing `txtUserName` style. The grid becomes `dvRemoteApplication`, mirroring `dvExtApplication` on the Local tab. The handlers become `txtStartIp_MaskInputRejected`, `dvRemoteApplication_CellContentClick` and `tabControl1_Click`. The end box's handlers (`MaskInputRejected`, `MouseClick`, `KeyDown`, `KeyPress`, `KeyUp`) follow the new field name as `txtEndIp_*`.

I could change only the C# field names and leave each control's `Name` string as it is. That fails because the UI tests look controls up with `Find<T>("...")` by `Name`, and a field name that differs from its `Name` string is confusing in its own right. So I'll change the field declarations, the `Name` assignments, the `Controls.Add` calls, the `BeginInit` and `EndInit` casts, and every event hookup together in the designer file. I'll do it by hand, not by reopening the form in the designer. A hand rename keeps the layout values (`Location`, `Size`, `TabIndex`, cell styles) exactly as they are, so the change carries no visual side effects.

The form's code file also has to follow. The `Visible = false` setup for the remote grid, the `Focus()` call in case 1 of the tab click handler, and both `Invoke` lambdas that read and write the IP box text inside the scan all need the new names. So do the `AutoGenerateColumns` assignment and the renamed handler method signatures. The end box's key and mouse handlers must be renamed to match the new hookups, or the designer file won't compile. I also need to search for any other place in the project that refers to the old names, including event handlers and any other `Find` calls.

There are a few edge cases. The column fields (`dataGridViewTextBoxColumn1`, `dataGridViewTextBoxColumn2`, `IAddress`) belong to the grid but keep their names, so column order and the cell indices the tests read stay put. The comment in the tab click handler maps index 1 to `tabPage1` as Network, and renaming the handler does not change that order. I'm leaving `tabPage1` and `tabPage2` themselves alone to keep this change narrow. The empty handler bodies stay empty.

For tests, the existing Network-tab tests should keep passing with only the lookup strings updated. One scan test trims the whitespace a paste leaves around the start and end addresses and checks the rows in `dvRemoteApplication`. It also checks that `txtStartIp.Text` reads back as "127.0.0.2". A registry-fallback test asserts that the grid stays hidden. A mouse-click test on `txtEndIp` runs after the start box is filled. Together these confirm the renamed controls are still found by `Name`. They also confirm the `txtEndIp` mouse-click handler still fires after the rename.